When a walking figure is knocked over, whether by a bullet or by the other collision that topples it, its scripted walk-and-turn routine keeps running. The fallen figure keeps sliding or turning instead of simply tumbling. When the figure is reused, it resumes from a half-finished leg rather than starting its walk cleanly.

Right now both knockdown branches in the collision handler swap to the mesh collider, disable the capsule and unfreeze rotation on the rigidbody. The walk is driven by coroutines that flip movingBool and movingBackwardBool between legs, and nothing stops them. The physics tumble and the scripted movement therefore fight each other. I'll call StopAllCoroutines in both branches. That is simpler than keeping a handle to each walk coroutine, and this behaviour probably runs nothing else as a coroutine, though that is worth a quick check. The bullet branch's InvokeRepeating re-arm poll, where the class has one, is an Invoke and not a coroutine, so it should be unaffected.

Stopping a coroutine mid-turn means it never sets the next leg. Leaving either flag true would restart movement in a stale direction, so I clear both flags to false. The same pattern belongs in every figure script. A test should check that a hit figure stops translating and turning, and that a reused one begins with both flags false.